The world tests cover questing in the hub, but nothing tests moving between maps. No test walks a player through a portal into the field and back. None checks that walking into a field waypoint attunes it and saves the attunement to the character profile. None shows that the hub's world portal then offers the attuned zone and carries the player there. These are the main travel paths, so a regression in any of them would go unnoticed. I want tests that drive a player through them end to end, the way a player would.

Right now the world tests start the player in the hub with a helper that returns an in-game player, and they step frames with Play.Frames and Play.Until. The hub scene builder only places a merchant. The companion scene work adds named portals ("_portal_field" in the hub, "_portal_hub" in the field), a world portal in the hub and a waypoint in the field. So the tests now have something to walk to, and I need a way to find those objects and use them.

Several tests are loaded in turn, so FindObjectsOfType can return components from other scenes. I'll filter on the player's scene and match on a name prefix, because the builder names the portals but Unity may add suffixes. Arriving in a map is more than a change of scene path. The player also has to be back IN_GAME with _bufferingStatus cleared. If I only checked the path, the next step would run while the load is still in progress. So I'll build one predicate that checks all three.

To take a portal, I put the player one unit to the side of it so the interaction sphere finds it, then hold interact through StandIn until the player arrives, with a large frame budget (1500) for scene loads. I release the key and then let a few frames pass. If the key stayed held, the player would bounce straight back out of the destination. The waypoint is different. It works from a trigger, not an interact, and the test physics probably won't fire OnTriggerEnter reliably, so I'll send that message by hand with the player's CharacterController. That is the same call the engine makes, so the waypoint's own logic still runs.

The waypoint test should pin three things down. The waypoint starts unattuned. After the walk-in, _isAttuned is true. "field" then appears both in the player's _waypointAttunements and in the profile's _waypointAttunementProfile, since saving is the part that matters across sessions. The travel test takes the full route: hub, then field (the zone type should read Field), attune, back to the hub, then the world portal. Walking up to the world portal should open ZoneSelectionManager with exactly one entry, because only one zone is attuned. That entry's title should be "Greenfields". I'm assuming that is the display name in the field's map data, and I still need to check it against mapData_field. Selecting the entry and holding interact should then land the player in the field.

One edge case is that the attunement profile stays between tests. If another test attunes first, the picker count of 1 could fail. I need to check that InHub gives each test a fresh profile. Leaving the interact key held after the final arrival would also affect later tests, so every path releases it.